When switching the selected ECU, any error raised while disconnecting or connecting is silently swallowed. The user sees no message and has no idea why the connection failed. Such failures should be reported to the user so they can react.

ApplySelectedEcu wraps the disconnect and TryConnect sequence in a try block whose catch (Exception) is empty. The handler first clears the hint, then disconnects, then connects using the ECUType taken from the selected portComboBox item. An exception anywhere in that path vanishes. Only what Disconnect and TryConnect report themselves ever reaches the user, and the handler gives no feedback of its own. So a failed switch looks the same as nothing happening.

My fix is to bind the exception in the catch and show ex.Message in a MessageBox, titled with the string table entry 6718. This matches how nearby code in the other changed form reports failures with StringTable lookups. I don't want to rethrow, because an unhandled exception in an event handler would end up at the application level, and a dialog is enough.

One edge case: the message may repeat something TryConnect has already shown.

A test should force TryConnect or the disconnect to throw and check that a message box appears with that message. The handler should still return normally afterwards.